Bold text on tab headers fails once a tab contains more than one text element. The behavior that binds each TextBlock or TextBox FontWeight to the parent TabItem's IsSelected state shares a single binding object and changes its converter between elements. WPF rejects changes to a binding that is already in use, so the second element throws or never gets its font weight. Every text element in a tab header should follow the selection and highlight state.

The behavior walks the text elements inside the templated border of a TabItem. It creates one Binding to IsSelected, with Source set to the tab and UpdateSourceTrigger set to PropertyChanged. Then, in the TextBlock branch and in the TextBox branch, it builds a BooleanToFontWeightConverter from that element's default font weight and GetIsHighlighted(tabItem). It assigns the converter to the shared binding and calls SetBinding. The comment assumes SetBinding takes a snapshot of the binding. It does not. A BindingBase is sealed once it is first used, so setting Converter on it afterwards throws InvalidOperationException. The first element works and the next one fails.

I could drop per-element converters and use a single converter, but each element carries its own DefaultFontWeight, so the converters really differ. The simplest fix is to build a fresh Binding in each branch, just before SetBinding, with the same path, Source and UpdateSourceTrigger, and that element's own converter. The Binding created before the loop stays, now only as a variable that gets replaced. I'll rewrite the comment so it no longer describes reuse. The edge cases are mixed headers with both TextBlocks and TextBoxes, and headers with several elements of the same kind. A test should build a tab header with at least two text elements that have different starting font weights. It should check that applying the behavior does not throw, and that each element's FontWeight changes when IsSelected changes while keeping its own default weight.